When picking the maximum-X locations, the last two slots can end up holding the same candidate: the node chosen for slot 1 stays in the candidate ring, so slot 0 may pick it again. Each slot should get a distinct location.

In this loop, each chosen candidate (maxLocIndex) is copied into maxX_Locations and maxX_WorldValueLocations at newLocationsCount. It is then unlinked from the nextNode/prevNode ring only when 1 < newLocationsCount. That guard was written so the ring never empties and nextIndex still points at a valid node for slot 0. But it leaves the slot-1 winner linked, so it can be chosen again for slot 0. The result is probably a duplicate entry and a missing real candidate.

The fix is to relax the guard to 0 < newLocationsCount, so every chosen node is unlinked. The ring stays non-empty because one fewer node is chosen than there are candidates. I still need to confirm that this holds for every caller, especially with very few candidates. Slot 0 itself still skips the unlink. A test should use a small candidate set and check that all filled slots hold distinct locations, with slot 0 set to the remaining candidate.